When an existing charge is edited and saved, its prepayment deduction is mishandled. A deduction that has no prepayment row yet is never created properly, and the row carries no registrant. Invalid input still gets saved. Edited charges should record the deduction correctly, with the cashier as registrant, and only after validation passes.

Today, UpdatePrecharge in this edit view model calls PreChargeHelper.InsertOrUpdate whenever UsePrecharge is non-null, whether or not the deduction already has a row. SaveCommandCallback only checks that SelectChargeModel is non-null and then saves. So a charge edited to add a deduction goes through InsertOrUpdate even though it has no PreChargeID, and its new ID is never stored back on the deduction. No registrant is set either. I'll set Registrant from SelectChargeModel.Cashier and branch on PreChargeID. If it is greater than zero, I update the existing row. Otherwise I insert only when Expense is greater than zero and store the returned ID. This matches the add-charge path, which writes a row only for a positive deduction and also gets the Registrant assignment.

In SaveCommandCallback I'll require ValidationInpput() and call UpdatePrecharge before the charge is written. One case stays open: an existing row whose deduction is edited down to zero is still updated, not deleted. Whether that is right still needs a look. Tests should cover three things. A new positive deduction is inserted with the returned ID stored on it. A zero deduction without an ID writes nothing. A failed validation skips the prepayment write entirely.